The chopper controller module has a lot of leftover clutter. There are redundant casts of the application object to LVApp when reading its main form, and a zoom constant whose name says "step" when it actually holds the per-step factor. The goal is a readable cleanup with no change in behaviour, so later edits to the diagram panels are less error-prone.

In the diagram panel, the constant ZOOM_STEP is 1.25. It is used as the base in Math.Pow(ZOOM_STEP, zoomStep), and next to it sit the bounds ZOOM_STEP_MIN and ZOOM_STEP_MAX. Those bounds are step counts, but the constant is not a count. It is the multiplier per step, as the comment above it says. Sharing one name for a factor and for step limits invites confusion, so I'm renaming it ZOOM_FACTOR. The value and the zoom math stay exactly the same.

The constructor reads the settings through ((LVApp) LVChopperCTRL.GetApp()).MainForm. The same pattern, written inline, appears in the connections form, the unit conversion helpers and the proxy factory. Those call sites are changing to drop the LVApp cast and read MainForm directly, so GetApp() probably already returns a type that exposes MainForm. I should confirm that before building.

The cast to LVChopperCTRLModuleForm still has to stay, because SettingsChopper lives on that type. The subscription to "ChopperType" stays as it is.

There is nothing new to test, since behaviour doesn't change. A build, plus a quick check that zoom in, zoom out and fit still scale by 1.25 per step within the same limits, is enough.